Named steps can only be recorded as a bare name, so events like clicks lose the details that matter, such as which item was clicked. Steps should be able to carry optional extra fields in their recorded event. Existing callers must keep producing exactly the same entries.

Today `Step(string name)` appends "step:" plus the name to `m_events` and nothing else. That suits the login flow, but I also want to record clicks and similar actions, and those need context. So I'm giving `Step` an optional `Dictionary<string, object>` that defaults to null. That keeps every existing call compiling and behaving as before. I prefer this to adding a second method, because a separate click-specific method would split what is really the same kind of event.

When the dictionary is null or empty, the entry stays exactly "step:name". Otherwise each pair becomes key=value, joined with "&" after a "?". Values go through default string conversion, so a null value comes out empty. Keys and values aren't escaped, which means an "&" or "=" inside a value would be ambiguous. The order follows the dictionary's enumeration. A test should pin down the unchanged bare form for null and for an empty dictionary, and the exact string for one and for two fields.